The members of the laid-out widget result class have unreadable names such as c_XON, c_PE4, c_MJ2 and c_P9M. This makes the layout code hard to follow and maintain. Rename them so the names say what each member holds, and keep layout behaviour exactly as it is now.

In LeafLayouter, after an item is laid out, the code builds a LaidOutWidget. It sets c_XON to a RectangleF of the item's position and size. For non-floating items that position is relative to the content area. Floating pictures use the absolute left and top instead. It also copies the last tab alignment into c_PE4. Those names hide what the values are. The LaidOutWidget class shows c_XON simply wraps bounds and c_PE4 wraps the stored tab alignment, so Bounds and TabAlignment are the natural names. The other accessors get the same treatment: Children, Widget, Text, SpaceCount, ExtraWidth and WordSpacing.

This is a pure rename. Bounds arithmetic and the floating/non-floating branch stay the same. Every caller has to move in the same step, or the build breaks. That includes the table layouter, the container layouter, and Offset inside LaidOutWidget itself, and probably other files I still need to search. Comments that mention the old names, such as the c_PE4 one, should be updated too. Nothing behavioural needs a new test. Existing layout output, meaning item bounds and tab-centred text handling, should come out identical.